Variables can be exported for CODESYS today, but there is no way to send them to Siemens TIA Portal. Users want to write the variable list as a TIA PLC tag table, either as the XML file that the PLC tags import accepts or as an Excel workbook that carries comments. Only entries TIA accepts should be written. The tool should report every address it adjusts and every variable it leaves out, with the reason, so nothing disappears without notice.

At present the variables only round-trip through the CODESYS format. There is an importer for TIA tag tables, but nothing writes one. TIA is stricter than our model: a PLC tag needs an I, Q or M address (German E and A also count), with an optional size letter, a byte and, for a bit, a bit number 0–7. Its data type names differ in case, Int rather than INT. Function block instances such as a TON have no place in a tag table. So the exporter first prepares the list. It normalises addresses such as q0.2 to %Q0.2 and records each change in Adjusted. It maps IEC type names to TIA spelling. It drops anything it can't express and puts it in Skipped with a reason. Both output formats share this preparation, so they cannot disagree about what gets written.

The test should check round trips through our own TiaImport rather than comparing raw bytes. Each format is written to a temp folder and read back. The count read back must match Exported. Order is kept for the accepted names, and the lowercase address comes back as %Q0.2. Niveau reads back as Int. Ventil with address X9 and the T1 timer both land in Skipped. The workbook must keep comments with non-ASCII letters and quotes, "Grøn; \"start\"" and "Rød". The tag table name "Anlæg" has to show up in the import's notes. The XML format has no room for comments, so the test checks them only for the workbook.